In Planet, the loop variable in the visited-planets checks is named `visited`, which sounds like a boolean flag rather than a stored position. Related temporaries in Generation have the same problem. Names should say what they hold, so the conquest and chunk logic reads correctly at a glance. Behaviour must not change.

Planet checks in two places whether its transform.position matches an entry in the Player's Generation.visitedPlanets list. Both loops name the element `visited`, which reads like a bool, and the equality test against a position then looks odd. I'll rename it to `visitedPos` in both loops so the comparison plainly reads as position against position. The nearby comment about exact Vector3 equality and moved planets no longer counting as conquered stays as it is. A broader refactor, such as pulling the duplicated loop into a helper or caching the Generation lookup, is tempting, but it would mix structural change into what should be a pure rename.

The same naming sweep covers Generation. The `tempPos` values that actually hold Euler rotations become `tempRot`, and `currChunk` becomes `activeChunk`. Every use inside each scope has to be renamed together, or the code won't compile. There is no behavioural edge case, so the check is a clean compile plus unchanged conquest detection and planet orientation in play.